When a GroupType is serialized to XML, its choice content comes out wrapped in an extra "GroupType_Choice" element that the SDMX structure schema does not define. The choice's children should appear directly inside the group element, so that documents validate and round-trip correctly.

GroupType exposes its choice content through the GroupType_Choice property. That property carries an ElementInfoSeqClsMndAttribute with XmlElementType.Member and an empty namespace. So the serializer probably treats it as a real child element named "GroupType_Choice", writing that tag on output and expecting it on input. The schema has no such element; the choice is only a modelling device. Its members belong inline, in sequence with the siblings such as Description, which use the SDMX structure namespace.

The fix is to mark the property as XmlElementType.PseudoElement. The name, type and mandatory flag stay the same. I will not rename the property or flatten the choice members into GroupType, because the class still needs a typed holder for the choice and the setter's null check stays. Other generated classes with "_Choice" members should probably get the same check. A test should serialize a GroupType and assert that the choice's children sit directly under the group with no wrapper. It should also parse such a document back and get an equivalent GroupType_Choice.